The "Press Enter" prompt on the title screen does nothing when clicked, so leaving the title needs a key press. The game's test harness drives screens by clicking named UI objects, and it needs the same thing. Clicking the prompt should go on to the main menu and keep the stored input type, so keyboard and mouse stays the default on a new install.

The title scene builds an EnteranceWordingController named "PressEnter" under the title object and stores its game object in title.pressEnterObject. It has a heading, an Enter key icon and an "or" text, but nothing that takes a click. The harness's "ui PressEnter" step, used to start a new game through character select and the intro, therefore cannot leave the title. The title already has a public CloseAndContinue, so I attach a Button to the wording object and have its onClick call title.CloseAndContinue(true). I call the existing path rather than faking a key press, and I pass true so the stored input type is kept instead of being switched to whatever device was used.

I still need to check that the object has a Graphic child that can catch raycasts, and what the true argument means inside CloseAndContinue. A test should click PressEnter and then find NewGameButton, and a full new-game run should end in Woodland with a single save.